Tests that exercise the plug-in fail to find its settings when run under the test runner. The plug-in looks for them beside the host executable, which is the test host's folder, not the test output folder. The shipped settings should be available there so tests run against real configuration.

The plug-in resolves its settings folder as Application.StartupPath plus "modual\calsaza". In a normal install that is the application folder, but under a test runner Application.StartupPath points at the test host's directory. The settings files get copied into the test output folder, AppDomain.CurrentDomain.BaseDirectory, which is probably a different place. So the plug-in finds nothing. Changing the plug-in's lookup just for tests would be intrusive, and faking StartupPath isn't practical. So I'm adding a small helper to the test utilities class that copies every file from the output's modual\calsaza into the same relative path under StartupPath. It creates the target directory first and overwrites existing files, so repeated runs and stale copies are fine.

The class needs a reference to System.Windows.Forms for Application. Tests that load settings still have to call the helper, probably from a fixture setup. A test should check that, after the call, the plug-in reads the expected settings values.